The test suite has no coverage for energy that is spent and then recovered across a restart of the game. If a player spends energy, closes the program, and the refill timer runs out while it is closed, the energy should come back on the next start and the refill timer should still be present. We need a test that simulates two separate runs on the same data folder and checks this. That requires each run to start without objects or singletons left over from the previous run, which the existing test setup only partly handles today.

The existing back-button test simulates a fresh program by clearing GameData, forgetting the GameContext singleton through the nested FreshContext helper, calling Player.Program.Start, and waiting with RunUntil until the NGUIManager reaches MainState and is unlocked. Cleanup at the end repeats the GameData clear and the context forget. That is enough for one start per test. A restart in the middle of a test is different, because other singletons such as DoodleLegion and the scene manager, plus whatever the engine keeps, would carry over from the first run into the second. The second run would then not be a real restart, and any result it gives would be suspect.

I'll pull the start and end steps out into two static helpers. StartProgram first calls EndProgram, then starts the program and waits for the main state. EndProgram calls Engine.Reset, clears GameData, and forgets the GameContext, DoodleLegion and SceneManager singletons. To do that without writing a subclass for each one, I'll make the forget helper generic, as Fresh<T> deriving from Singleton<T> with a class constraint. This assumes the Forget body works the same for any T. I still need to check that each of those types really is a Singleton<T> and that Engine.Reset exists and clears what I expect. The back-button test then uses the helpers in place of its inline setup and cleanup.

The new test starts the program, spends 10 energy with CostEnergy, and asserts that the TIMER_ENERGY background timer now exists. Instead of waiting ten minutes, it rewrites that timer to one second, sleeps a bit more than that, and starts the program again. It then checks that item03 has a count of 8 and that the timer is still there. I'm inferring that item03 is the energy item and that 8 is the value one refill tick produces after spending 10. Both need checking against the game data before I rely on them.